The guest-selection drawing routine decides its title, column headings, page arrows, row contents and bottom message by comparing the screen type with bare numbers such as 23, 34, 44, 45, 46, 48, 50, 77 and 80. Those same screens are also tested with named type constants elsewhere in the same conditions, so it is hard to tell which screen each branch serves, and a wrong number would not be caught. Every screen type should be referred to by name, and what is drawn on each screen should stay exactly as it is today.

Draw_guestSelectCommon mixes two styles in its type comparisons. Some screens are compared with named constants, such as TYPE_CLERK_MANAGE, TYPE_GAMEROOM2_SELE_GUESTADD, TYPE_ASSO_CHALLENGE_SELE_G and TYPE_CHARA_INFO_GOODFRIEND_LIST. Others use raw ints: 45 and 77 for the participant pickers, 46 for the vacation add picker, 48 for the vacation bonus list, 34 for tournament entry, 23 for the guest info list, 80 for the game room bonus list, 50 for the developer picker and 44 for the game-select prompt. The same pairings come up again and again. 77 goes with TYPE_GAMEROOM2_SELE_GUESTADD, and 45 goes with 46. So one line reads partly by name and partly by number, and a typo such as 46 for 45 would quietly send a screen down the wrong branch.

The fix is to give each of those numbers the name of the screen it stands for: TYPE_VACATION_P2_CAP_SELE_G for 45, TYPE_VACATION_P2_CAP_SELE_GADD for 46 and TYPE_VACATION_P2_CAP_FINISH_BONUS for 48. Then TYPE_TM_P3_CHARASELECT for 34, TYPE_INFO_GUESTLIST for 23, TYPE_GAMEROOM2_SELE_GUEST for 77, TYPE_GAMEROOM2_FINISH_BONUS for 80, TYPE_DEVEL_NV_SELE_DEVELOPER for 50 and TYPE_VACATION_P2_CAP_SELE_GAME for 44. Where one of these is not yet declared, I declare it next to the existing TYPE_* ints with exactly that value. I am keeping plain int constants and not moving to an enum or a switch. type_ and the type parameter are ints throughout the form, and the named constants already in use are ints. An enum would mean touching every SubForm constructor and comparison, which is far more than this clean-up needs.

The substitution has to be purely mechanical. The title strings, the page counters (4, 2 and 3), the page-arrow condition, the 10-or-11 touch count for the bonus and friend lists and the skipped highlight for the display-only list must all stay as they are. So must the touch flag 16 rule for the game room participant picker and the bottom messages. One subtle spot needs care. The join-badge check reads the field type_, not the parameter type. I must keep it on the field and only rename the values it is compared against. The comments that cite numeric types, like "Type 50" or "types 45 and 77", still give correct values, but they may read better by name. That needs a look, but it is not required for correctness.

The routine is only one of several places that use these numbers. The dispatcher in _draw2 picks Draw_guestSelectCommon and Draw_gameSelectCommon with the same literals. The code that fills ary1 selects guests by type 46, 23, 45, 77 and 48. The update logic treats 45 and 77 specially for the add-guest child form, and 34 for the entry dialog. The game-select drawing keys on 44. All of these should move to the same names so that no literal copy remains to drift.

While I am doing this, it makes sense to name the other magic numbers that sit beside these checks. These are the soft-label index 3 used for the back key (SOFT_MODORU), index 6 of softLabels_ used for the confirm label (SOFT_KAKUNIN), event 7 for having too little money (EVENT_NONE_MONEY) and the base event 76 for tournament guest comments (EVENT_TM_GUEST_COMMENT). I will keep 76 as a base, so the offset by tmJoinCommentId_ still works. Other magic numbers in these files, such as 37, 47 and 57 in the event dispatcher, probably deserve the same treatment.

A test should pin down that behaviour does not change. Each new constant should equal its old literal. For each affected screen type, the title text, whether page arrows are drawn and the bottom message should match what the numeric version produced. The guest list built for each type should also have the same entries in the same order.